The star-mesh builder keeps its outline vertices in a local list called `sx`. Readers have to work out from the loop that fills it that it holds the ring of alternating outer and inner star points. The same list is then used to build the front ring, the scaled back ring and the side triangles. The variable should get a name that says what it holds, so the geometry code reads at a glance. The mesh it produces must stay exactly the same.

Right now the method fills `sx` with `points * 2` vertices. They sit on alternating radii, `outer` for even indices and `inner` for odd ones, starting at +90° so the first tip points up along +y, all at z = 0. The list is then read in several places. One loop offsets each point by `depth * 0.5f` for the front ring. Another scales each point by `backScale` and offsets it by `-depth * 0.5f` for the back ring. The triangle loop uses `sx.Count` both as its bound and as the modulus for `next`. The name `sx` says nothing about its contents and even suggests an x-coordinate, which is misleading because it holds full 3D points.

I'm renaming it to `starPoints` everywhere it appears in the method. That covers the declaration, the `Add` call inside the generator loop, both ring-building loops and the triangle loop, including the wrap-around modulus. I'm not going further, for example extracting a helper or folding the rings into one pass. That would change structure for no functional gain and make it harder to confirm the output is identical. The list is local, so nothing outside the method depends on the name. Any use I miss would fail to compile rather than misbehave silently.

Vertex order, counts and triangle indices all stay the same, so the mesh data should not change. If a test exists or gets added, it should generate the star and check the vertex count, the position of the first outer tip on +y, and the triangle index list, so the rename is shown to leave the geometry untouched.